The leaderboard score-posting methods in GameSparksManager build their LogEventRequest payload in a local dictionary named `test`. This reads like a debugging leftover and makes the request-building code harder to follow. The same kind of naming cleanup is being done across the GameSparksManager partial class. The payload variable should get a name that says what it holds. The request itself must stay the same: same keys, same values, and the same quarantine-key handling.

Two overloads post scores. The first builds a Dictionary<string, object> with "@class" set to ".LogEventRequest", "eventKey" set to the result of GetQuarantineKeyIfRequired, and SCORE1 and SCORE2. It then wraps that dictionary in a GSRequest and sets a callback that forwards to _OnCompleted. The second overload does the same and also adds COUNTRY. In both, the dictionary is called `test`, which suggests a scratch variable rather than the real request body. I'll rename it to `requestData` in both places so it matches the more descriptive names going into the other GameSparksManager files, such as numDonations and combatSimulationDataJson.

I'm keeping this a pure rename. I could move both methods onto the typed LogEventRequest builder that other parts of the class use. That would change how the payload is put together, though, and I'd need to check whether it serialises the same way, so it doesn't belong here. The order of the quarantine-key swap also stays as it is: inside the online check in the first overload and before it in the second. It's odd but not mine to change. There are no edge cases, since only a local name changes. Nothing outside these methods refers to it, so no other file has to follow. A check would confirm that both overloads still send the same keys and values with the quarantined event key, and that _OnCompleted is still invoked.